Several helpers in Module1 for the small two-word std types (aay, aax, aaw, zd and aob) are named as if they perform move assignment, but they actually behave like move construction: they overwrite the destination without first dealing with anything it already held. Anyone reading or calling them can easily assume assignment semantics and use them on a live object, leaking or losing its prior contents. The names should match what the helpers really do, so that call sites read correctly and assignment-style behaviour is not wrongly assumed.

Each of these helpers takes a destination pointer `self` and a source `_Right` of the same type. It first zeroes the word at offset 4 of `self`, copies the first word and then the word at offset 4 from `_Right` into `self`, zeroes `_Right`'s word at offset 4, and returns `self`. At no point does it read, release or otherwise account for what `self` held before the call. That is the contract of a move constructor, which runs on raw or empty storage, not of a move assignment, which has to clean up an existing value first. The name `MoveAssign` promises more than the body delivers.

The fix I want is to rename all five overloads to `MoveConstruct` and leave their bodies unchanged. The other option the code invites is to keep the `MoveAssign` name and add a release of `self`'s current contents before the copy. But I don't know, from these helpers alone, what releasing one of these types involves, and the callers probably use them on freshly constructed or zeroed storage anyway. Changing behaviour without that knowledge is riskier than making the name honest. If a real move assignment is needed later, it can be written separately on top of this.

Since the overloads only differ by parameter type, the rename has to cover all of them so overload resolution stays consistent. Every call site that currently says `MoveAssign` with one of these types then has to be updated. Other partial parts of Module1 may also declare `MoveAssign` overloads for different types, and those must not collide or resolve differently after the change, so that still needs a look. At each updated call site, I should also confirm that the destination is actually empty storage. If one of them relies on assignment semantics, it points to an existing leak that the rename makes visible rather than one it causes.

A test should pin down the observable contract. After calling `MoveConstruct` on a zeroed destination, `self` holds exactly `_Right`'s former first and second words, `_Right`'s word at offset 4 is zero, and the return value equals `self`. It is also worth checking that the compiled overload set still resolves for each of the five types.